The test helper that cleans the startup folder can only delete plain files passed to it. A new test of the update form installs a whole subfolder into the program folder and needs the helper to remove that folder afterwards too. Otherwise later tests run against leftover files.

Right now Clean deletes the "Update" and "Logs" directories if they exist. Then it calls File.Delete on each name the caller passes, and after that on "EvUpdate.do" and "UpdateList.xml". A caller that passes a directory such as "sub" gets File.Delete on a directory. That probably throws or leaves the folder in place, and it breaks cleanup for the new update-form test, which copies "sub/deep.txt" into the startup folder. Rather than add a second parameter for directories, I'll treat every name the same way. I'll concatenate the caller's names with the fixed ones (this needs System.Linq) and, for each one, delete it recursively if it is a directory and otherwise call File.Delete.

File.Delete doesn't throw when the file is missing, so names that were never created stay harmless, as they are now. The parameter becomes sNames to reflect that it can hold either kind. A test should check that Clean("top.txt", "sub") leaves neither the file nor the folder behind, and that Update, Logs, EvUpdate.do and UpdateList.xml are still removed.